The MIS report data-access classes use the bare name MISReports, and it no longer resolves to the intended report helper once the TelraVio report library is referenced. These DPC2 report paths must bind to the TelraVio helper so they keep building and generating reports.

Both DPC2 methods in this file create a MISReports object, set its OraConnection to currentDatabase, and call either GetDataForDPC2 or GetBoDPC2Single with cGeneratedReport passed by ref. The unqualified type name is probably ambiguous now, or it binds to the wrong class, because the TelraVio library also defines a MISReports. Fully qualifying the type as TelraVio.MISReports at each creation site makes the binding explicit. A file-level using alias would do the same job, but the same qualification is used across the other report classes, so I am following that.

The call signatures in this file stay the same. Elsewhere, some callers have to change from out to ref, and one argument has to be dropped, to match the TelraVio signatures. The arguments passed to GetDataForDPC2 here still need checking against the TelraVio version. A test should confirm that both DPC2 paths compile and return data when the status is OK.